The redirection proxy that relays traffic to Intel AMT devices has several problems. It accepts any TLS certificate the device presents, and it only offers TLS 1.0, so it cannot reach firmware that needs a newer protocol. When the device's authentication reply arrives split across reads, the proxy acts on a partial message. Sockets that are already disconnected are never closed, and a failed write while starting the relay goes unhandled. The proxy should check the device's certificate, support newer TLS versions, wait for complete messages, and always clean up its connections.

Today `RemoteCertificateValidation` returns true for every certificate. The comment says this is because devices send their chain out of order. That is not a good reason, because the chain is built from the store no matter what order the device sends. So I'll return true only when `sslPolicyErrors` is `SslPolicyErrors.None`: the certificate must chain to a trusted root and match `system.HostName`. I'll update the comment to match. In the same place, `BeginAuthenticateAsClient` asks only for `SslProtocols.Tls`. I'll offer Tls12, Tls11 and Tls together so newer firmware can negotiate, while older firmware still works.

In the parser, the authentication header branch checks `len < 9` and then reads `datalen` as an Int32 at offset 5. After that it goes straight on to decide success or failure, even if the body hasn't fully arrived. If a firmware sends its list of methods in a later read, the proxy acts on a truncated buffer. I'll return 0 (need more data) while `len - 9 < datalen`. A negative `datalen` can never be satisfied and would make that test misleading, so I'll return -1 to close the connection in that case. A test should have a simulated device send the header first and the method list in a second read, and check that the proxy waits and then completes the exchange normally.

`ShutdownClients` closes each client's socket and the client itself only inside the `Connected` check. A peer that has already dropped therefore leaves both objects unclosed. I'll keep `Disconnect(false)` conditional on being connected, but move both `Close` calls outside the check, each still wrapped in its own try. That way cleanup always happens.

When the relay starts, any leftover bytes are written to the enterprise-side stream before `StartTrafficRelay`. That write can throw if the client has gone away, and nothing catches it. I'll wrap it, and on failure call `ShutdownClients(stream, client, tclient)` and return without starting the relay. Stricter certificate checking means test devices need certificates that validate against the host name they are reached by. The related test setup probably needs a look for that.